On the login screen, pressing the back key while the forced update prompt is up closes the prompt and lets the player continue on an outdated version. The forced prompt should be impossible to get past. Back should quit the game, the same as the prompt's own button does.

Today LoginState.OnBackKey returns early while loading or when the back button is locked. Otherwise it calls ClosePopUpWindow, and only when no pop-up was open does it ask TalvaTraBinding to exit. So the back key closes UINewVersion just like any other pop-up, even when the update is forced. The forced variant has no cancel button and its OK button quits, so back is currently the only way around it. I'll check the top pop-up with GetPopUpWindow. If it is a UINewVersion and DB's "ForceUpdate" is above zero, I call Application.Quit and leave the window up. Every other case falls through to the existing close-or-exit path. That means the optional update prompt still closes on back.

I'm not putting this check inside ClosePopUpWindow. That method probably serves other callers, and the rule is specific to the back key. The loading and lock guards still run first. The DevPanel test should press back on the forced prompt and assert two things: a quit was requested, and the prompt is still visible. It then resets the quit flag and checks that OK still opens the store URL and quits.